Several DigGUI elements misbehave on a real screen. Touches are counted from the bottom of the screen while elements are laid out from the top, so a button near the top never registers a tap, and a scroll view probably reacts to touches in the wrong place. A progress bar whose textures are not square loses their aspect: a 96×64 back is drawn as if it were square. Text should size itself to its glyphs. I want these behaviours fixed and covered by tests in the GUI test suite, so that on-device input and layout stay right.

Button hit-testing in DigGUI checks `resultRect.Contains(Input.touches[0].position)` on both the Began and the Ended phase. `resultRect` is in GUI space, with y running down from the top, but a touch position has y running up from the bottom. A button at the top of the screen therefore only "hits" when the finger is near the bottom. I plan to flip the touch's y with `DigMetods.Upend` against `Screen.height` before the `Contains` check, in both phases, and keep x as it is. The scroll view's handling of touch deltas probably has the same mismatch and still needs a look, so the test should cover it as well.

In the progress bar, `BackTexture.width / BackTexture.height` is integer division. For 96×64 it yields 1, so the back is drawn at the wrong width. The same truncation affects `koefficientSizeWidth` and `koefficientSizeHeight` for the fill. I plan to cast to float, and to compute `coefficient` from `koefficientSize` rather than redoing the integer ratio. The plain texture element passes 10 as the image aspect to `GUI.DrawTexture`. Passing 0 makes it use the texture's own aspect, which fits the same goal. The move animation is also changing alongside: with `loop` off, it should land on the end position and stop, not flip direction forever. The tests here do not pin that down.

DigGUI elements are plain objects, not components, so drawing them needs an `OnGUI` pass. I want a small test-local MonoBehaviour that calls a delegate from `OnGUI`, so the harness records the draw calls. For input, I want a helper that sets `PlayerInput.touches` to one touch. It takes GUI-space coordinates, converts them to bottom-up with `720 - y`, takes an optional vertical delta, and waits briefly so a frame passes. That keeps the tests in the same top-down space as the rects.

The first test places a 20×10 button at the origin, then touches at (50, 30) with Began and then Ended. It expects exactly one click, which only happens if the y flip is right. A scroll view of 50×50 over a 200×200 view then gets a Moved touch at (100, 100) with delta 10. The test expects `targetScrollPosition.y` to be -10, which pins both where the touch must land and the sign of the scroll. An empty `nameStyleScrollView` avoids depending on a skin.

The second test draws a down-filling bar with 96×64 textures, plus a two-character text with a fresh font, in one GUI pass. At size 10 of 720 the back must be 108×72, which is the 1.5 aspect, and the fill must be 72×24. The label must be 14×14 for "ab" at font size 14, that is 20 per mille of 720 with glyphs 7 wide. The text sizing code probably needs a look to make sure it measures glyphs this way.